Several test classes each carry their own private copy of the driver that starts the game host as a live process and talks to it one command at a time. The copies have drifted: they differ in which environment they give the host, in how they read its output, and in which helpers they offer. The in-process setup of the friend-rules tests is also hand-rolled with reflection. I want one shared way to drive a live host, for the run's own data folder or another player's, and shared offline setup, so the tests stay consistent and new ones can reuse them.

Today this file holds a nested `Player` class. It creates the data folder and starts `dotnet Host.dll` in it with redirected streams. It sets `GAME_DATA_DIR`, `PARSE_DATA`, `GAME_ASSETS` and `CHEF_SERVER` itself and gathers stdout and stderr into a locked `StringBuilder`. On top of that it offers `Send`, `Ask`, `Until`, `SignUp`, `LogIn` and `Close`. `Ask` sends the command plus `show MARKn` and waits up to 60 seconds for the echo "no active object at MARKn". Another test file has an almost identical `Live` class, but it also sets `CHEF_SERVER_DATA`, reads output by copying the whole buffer with `All.Substring`, and adds `UntilLogged`. A third file keeps its own static `FindMove`. These are three versions of one idea, and any fix to one of them misses the others.

I'm moving all of this into a single `LiveHost` that takes the `HostRun` and an optional data folder, which falls back to `run.DataDir`. That covers both uses here: player A in the run's folder and player B in `dirB`. It builds its start info through `HostRun.Start("Host.dll", "", dataDir)`, so the common environment comes from the same place `HostRun` uses for its own host. On top it sets only `PARSE_DATA` and `CHEF_SERVER`. I could have kept `Player` and made the other tests use it, but it is nested and private to this class. A top-level type lets the match tests share it, and `FindMove` becomes a static on it.

One thing I still need to check is whether `HostRun.Start` sets `GAME_DATA_DIR`, `GAME_ASSETS` and the working directory the way `Player` did. `Live` also set `CHEF_SERVER_DATA`, and I need to confirm the shared start still supplies it, or that the tests that used `Live` don't depend on it. For `Ask` I'm keeping `Player`'s version, which reads only the new part of the buffer under the lock. `SignUp`, `LogIn` and `Close` need to come along with the same behaviour, because this test's flow depends on them. That flow is: sign up, send a life, log back in, and read the `LivesAmount` value off the map.

The `FriendRulesTests` constructor currently does a lot by hand when `UserAssistant.User` is null. It sets three environment variables, picks a free port for `CHEF_SERVER`, builds a "Reachability" `GameObject` with `InternetReachabilityVerifier` found through `PrefabLoader.FindType`, and then calls `UserAssistant.Login(null)`. After that it always reaches into the `Purchasing.Store` type by reflection to call `Init` with a new `PurchaseContract` if `Contract` is null. I'll replace this with shared in-process helpers: a fresh empty scene, offline data for a given folder, reachability, and the store contract.

Two edge cases matter here. The first is that `User` may already be set by whichever test ran first, so I read `fresh` once, after clearing the scene, and only set up offline data and log in when it is true. The second is that reachability gets added on every construction, not only on a fresh login. Clearing the scene would otherwise leave the already-logged-in case without those components, so this should be harmless, but I'll confirm it doesn't create duplicates that the game objects to.

For tests, the existing flows are the check. This two-player test has to keep passing with `LiveHost` in both folders, including player B being saved with a life down and then logging in to four lives. The match tests have to find moves through `LiveHost.FindMove` as they did before. `FriendRulesTests` has to pass whether it runs before or after `MatchTests`, since that ordering is exactly what the `fresh` branch guards. Unused usings in the trimmed files can go.